When the confocal scan format changes, the crosshair recentres correctly. But from then on, every idle scan state recentres it again, so the user can't keep the crosshair where they moved it. The crosshair should recentre only when the format actually changes to a new value, not repeatedly after one change.

UpdateCrossHair reads FormatX and FormatY from the server state and centres m_CrosshairPos on half of each. It also updates the stored default. It leaves m_FormatX and m_FormatY alone, so they keep the values read at construction. The idle-scan-state handler compares the current format against those fields and calls UpdateCrossHair when they differ. After the first format change the comparison never matches again, so every idle state resets the crosshair. That discards any position the user has set.

I could update the fields in the idle handler just before calling UpdateCrossHair. Setting them inside UpdateCrossHair is simpler: whatever path recentres the crosshair also records the format it centred on. I'll update the comment in the idle handler to match. A test should change the format once, move the crosshair, pass through several idle states, and check that the crosshair stays put. Then it should change the format again and confirm it recentres. I still need to check whether any other caller relies on m_FormatX/m_FormatY holding the construction-time values.